Every CV report class (CV1 left column, CV2, CV3, CV4 left and right columns) ends its setup with the same block: add the bands, register the data source, bind it, set the display name and apply the base font. Each class also carries a components container and a Dispose override that never do anything, since the container is never created. The copies can drift apart and bury each report's actual layout. I want the reports to look and behave exactly as now, with each class reduced to its layout and its display name.

Right now CV3's InitializeComponent builds the detail band and three Section bands for the language, feedback and reference collections. It adds them through Bands.AddRange, then calls ComponentStorage.Add(User), sets DataSource to User, DisplayName to "CV3" and Font to BaseFont. The other CV reports repeat the same five steps with only the name and bands changed. Each class also declares an IContainer components that stays null. Its Dispose override therefore only ever reaches base.Dispose, so it and the System.ComponentModel using are dead weight.

I'll fold the closing steps into one shared helper in ReportParts, which these classes already import statically. It takes the report, the data source, the display name and the bands as params, so each report keeps building its bands inline in the order it lists them. I'm choosing a helper over a common base report class because the classes already lean on static builders like Field, Section and Heading. A base class would also change each report's type hierarchy, which the report storage might care about. The helper has to do exactly what the old code did: append the bands in the given order, add the source to ComponentStorage, bind DataSource and set DisplayName and Font. Dropping any step would quietly break the designer or the font. Removing the Dispose override is fine because XtraReport's own Dispose still runs.

I'll apply the same change to CV1_1, CV2, CV4_1 and CV4_2. I still need to check any other report that repeats the pattern. A test should construct each report and check that DisplayName still matches, that DataSource is the user collection source, that ComponentStorage contains it and that Font equals BaseFont. It should also check that the band count and order, detail first and then the sections, stay the same.